The dashboard's "money saved" card works out its value with its own inline formula: hours saved times the hourly labour cost. Every other money figure, including the monthly gain line and the statistics page, uses the shared summary's value calculation. Two copies of the same rule can drift apart, so the dashboard could show a different amount from the statistics page for the same period. I want every money figure to come from one calculation. The two screens' refresh code should also read totals straight from the summary instead of copying them into locals.

The dashboard refresh builds an all-time summary with UsageSummary.Calculate for UsagePeriod.All and copies its Uses, Characters and Seconds into locals. The cards are filled from those locals. MoneySavedCard is the exception. It casts seconds / 3600d to decimal and multiplies by _settings.HourlyLaborCost. A few lines further down, the monthly line uses monthly.Value(_settings.HourlyLaborCost). The statistics refresh already uses totals.Value for both StatsMoneyText and the summary paragraph. So the all-time money card is the only place that restates the pricing rule by hand.

That duplication is the real problem. If Value ever changes how it rounds, converts, or treats the hourly cost, the dashboard card will quietly disagree with the statistics page for the "all" period. The fix is to call all.Value(_settings.HourlyLaborCost) and keep the same "C2" pt-BR formatting. I keep the nearby comment, because its example still describes the intended result: 1800 s at R$ 50,00 per hour gives R$ 25,00. Before I rely on that, I still need to check that Value does the hours-times-rate computation the comment describes. If it rounds at a different point, the displayed amount could shift by a cent, and that shift would be the point of the change, not a regression.

The uses, characters and seconds locals in both methods add nothing. They are plain copies of summary properties, and the statistics method mixes them with totals.Value, which makes it harder to see that all the numbers come from one object. I can replace them with direct reads of all.* and totals.*. This touches the card texts, the category share text, where c.Seconds is divided by Math.Max(1, totals.Seconds), and the StatsSummaryText interpolation. In the top-shortcuts projection, the explicit Seconds = x.Totals.Seconds collapses to x.Totals.Seconds. The anonymous member name stays Seconds, so the later OrderByDescending(x => x.Seconds) and the bar scaling are unaffected. I could instead keep the locals and only swap the money formula. But leaving half the code on locals and half on the summary invites the same inconsistency, so I remove them all.

Several edge cases carry over unchanged. The category share still guards against a zero period total through Math.Max(1, …). The progress bar maximum still comes from categories[0].Seconds on the descending list. Shortcuts with zero uses are still filtered out before the top six are taken. The early return when _items or _settings is null stays in front of everything. Reading properties in place of locals is only safe if the summary is an immutable snapshot whose properties return the same values each time. That is probably true for a calculated result, but I still need to confirm the properties are not recomputed on each access.

No other files need to change. The pt-BR culture lookup is still repeated in several places. That is a separate tidy-up and I leave it out of this change.

A test should pin down that, for the same item set and period, the dashboard money text equals the statistics page money text. A concrete case is 1800 seconds of savings at an hourly cost of 50 rendering as R$ 25,00. A zero-usage item set should give R$ 0,00 and 0% category shares without throwing. The top-shortcuts ordering by seconds should stay the same as before.